The studio job tests repeat the same "wait until the model shows the edits" loop in many places, in two forms. Some ask the main view model's EditModelTransform whether it is updating, others ask the current file's engine. The export job tests copy it again. The hair editor panel's button lookup is also written twice, once as a local helper and once inline. The intent of each test gets lost in this noise, and the two wait forms may drift apart. I want one shared way to wait for the model and to find hair panel buttons, used by both test classes, with no change in what the tests check.

Today every test that reads something off the model first spins frames while the model is still updating. The check is written out in full each time. In MoveSlider it captures edit.CurrentFile.Engine once and polls engine.EditModelTransform.IsUpdatingModel or engine.Context.NeedsUpdate. In the face-joy read it goes through edit.CurrentFile.Engine directly. The hair design test, OpenTextureEditor, Strands and the stiffness read use main.EditModelTransform.IsUpdatingModel instead, paired with edit.CurrentFile.Engine.Context.NeedsUpdate. The export test's Hips does the same. So the same idea exists in two shapes, and anyone adding a test has to pick one.

I want a single static helper on the test class that takes the edit root view model and runs frames while its current file's engine is updating the model or its context needs an update. I'm standardising on the engine's own EditModelTransform rather than main's. The model being waited on belongs to the file being edited, and the helper then needs only the edit view model, not main as well. I still need to confirm that main.EditModelTransform and edit.CurrentFile.Engine.EditModelTransform are the same object, or at least report the same state. If they aren't, the tests that used main's could start returning a frame earlier or later. The test results will tell me quickly. I'll make the helper internal so the export job tests can call it too. That file then needs a way to reach it unqualified, probably a static import or something similar, and I still need to check that.

A small edge case is in MoveSlider. It held on to the engine from before the slider moved. The helper reads edit.CurrentFile.Engine fresh on every frame, and Read then takes the skeleton from edit.CurrentFile.Engine again. If the current file were ever swapped mid-test, the new form follows the live file rather than a stale one. That is the behaviour I want, and in these tests the file shouldn't change anyway.

The hair panel lookup finds "HairEditorPanel" and takes its direct child buttons by index: design, bone, material. It lives as a local function inside HairDesignAndBoneEditorActionsEnterHistoryAndUndo, and it is duplicated inline in the hair texture test, which takes index 2. I'll lift it to a private static method on the class with a comment naming the three buttons. Both places then call it, and the inline copy in the texture test shrinks to a single call.

While I'm here, the using for MilaBex.Studio.StartScreen.BaseSelectDialog.ViewModel looks unused, so I'll drop it. The build will tell me if anything still needs it. The class summary talks about view models that the start joins, which no longer describes how these tests drive the studio. I'll reword it to say the jobs run through the views the main window places.

No new test is needed, since this only reshapes test code. What matters is that every existing test in both classes still passes with the same assertions: undo history entries, skeleton poses, blend shape deltas, hair strand vertices, spring bone stiffness and hips height. A flaky read right after an edit would be the sign that the unified wait condition is not equivalent to the main-based one.